Every pane in our status bar has to use the bar's own font face. Only the size can be changed per pane. We want a pane to be able to name its own font face, so one pane can stand out, for example with a symbol or monospace font. A pane that names no face should keep using the bar's font.

In the paint loop of StatusBarControl, each pane's font comes from cFonts.SharedFont. The name and style are always Me.Font's, and the size is the item's FontSize when it is greater than zero, otherwise Me.Font.Size. So the size can already be overridden per pane, but the face cannot. I'll give StatusBarControlItem a FontName property and take its slot in the constructor where szAltText used to be. AltText stays as a property. That means every caller of the constructor probably passes a different string there now and needs a look: any alternative text they passed must move to SetAltPaneText.

In the paint path I'll treat a null or empty FontName as "use the bar's font". That matches how FontSize falls back when it is zero or less. Style still comes from Me.Font. Any other caller that reads AltText through the constructor still needs checking. A test should pin two cases: with FontName empty, the pane draws with Me.Font.Name, and with it set, SharedFont receives that name along with the usual size fallback.